The cached delegate used to unsubscribe the player level-up handler in CloudSystem is misspelled as "sRemoveOnhPlayerLevelUp". It has a stray "h" that its sibling fields don't have. This makes the field harder to find and easy to mistype. I want it named to match the other removal fields, with no change in behaviour.

CloudSystem keeps static cached delegates for adding and removing its event subscriptions. The removal fields are sRemoveOnStoreItemPurchased and sRemoveOnCrewUnlocked, but the level-up one is sRemoveOnhPlayerLevelUp. That is clearly a typo for sRemoveOnPlayerLevelUp. The field is private, so renaming it only affects this class. Its one use is the unsubscribe block, which lazily creates the delegate with the null-coalescing operator and a parenthesised assignment before passing it to eb.OnPlayerLevelUp -=. I need to update both the declaration and that expression together, or the class won't compile. Elsewhere in the project the name probably only turns up through a text search, and I'll run one to be sure.

I'm keeping the pattern as it is and not folding removal into the add-side cache sOnPlayerLevelUp. The existing comment explains that removal matches on method and target rather than on delegate identity. Changing how that works is beyond what this fix should do. Since it's a pure rename, no test needs to pin new behaviour. A successful build, plus the level-up handler still being unsubscribed when the removal path runs, is enough.